In scenarioScript, several local variables have names that mislead readers. In the background-change branch, a local string sits right next to the field BACK and differs from it only in letter case. In the backlog builder, a whole scenario line is named as if it were just a name, and the speaker name is then pulled out of it. Two lookup helpers return a flag simply called "boolean". The letterbox branch calls a freshly created letterbox "BackResets". I want these locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

This is a readability pass over locals in scenarioScript, and nothing about the logic should move. In the background branch, a local string named back holds the resource path. It is built from "Back/" plus characterNumber and backArray[0], or from "Back/in_out/" when the entry contains "in_out". It is then handed to backConection along with the TextHide value. Just above it, BACK = backArray[0] assigns a field whose name differs only in case. C# tells them apart, but a reader easily won't. So I'm calling the local backName, which also matches what it actually is.

In the backlog loop, backlogName holds firstArray[mainCount - i]. That is a full slash-separated scenario line: element 3 is the speaker name and element 4 is the text. Calling it a "name" clashes with the real name variable taken from it, so it becomes backlogLine, and its split becomes backlogLineSplit. The length checks and indexing stay exactly as they are. The "\n" + name prefix when name isn't "0" and the trailing newline when the split has at least 6 parts are not touched either.

arrayCheckString and arrayCheckSequence both build their result in a local called boolean. That name only repeats the type. Both functions answer "did I find a match", so found reads naturally in each place. In arrayCheckString the flag flips when split[0] equals checkAction and split[1] equals checkString. In arrayCheckSequence the existing ternary keeps the old value when IndexOf returns -1 and otherwise sets it to true. I'm keeping that ternary form rather than rewriting it as a simpler OR, because this pass should stay a pure rename with no changes to control flow. In the letterbox else-branch, BackResets is the instantiated LetterBox that gets parented under BackRectTransform and faded from 0 to 1. I'm naming it newLetterBox.

The main thing to watch is collisions. Before settling on backName, backlogLine, found and newLetterBox, I still need to check that none of them is already a field or a local in an enclosing scope in this class. A local with a field's name would compile and quietly shadow it, which defeats the purpose. I also need every use inside each method renamed consistently, including the fade call and the backConection call. The trailing comment on the backConection line can stay as it is, since it only describes the argument format. Because these are all method locals, nothing outside these methods should need to change. Serialized Unity fields aren't involved, so no inspector data or scene references shift.

Verification is mostly that the project compiles. I also want a quick run through the affected paths. That means a background change using both a character-specific path and an in_out path, with and without the third true/false argument. It also means opening the backlog over lines with and without a speaker name, and triggering the letterbox so it fades in. A test, if one is written, should check that the background path passed on, the backlog text produced, and the two check functions' results are identical to before the renaming.